A few local variable names in the source-component repairs are vague or misleading. In the method that patches PhotonTransformView, the network-write method is held in a one-letter variable `m`, which sits next to the clearly named `start`. In the music box repair, the new GameObject that carries the looping AudioSource is called `parent`, but it is really a child under the trap. I want these renamed so the code says what each thing is, with no change in behaviour. This is part of a naming cleanup across the patchpack.

Today Apply looks up PhotonTransformView's NetworkWriteUpdateRequired method and stores it in `m`. It attaches the NetworkFailure finalizer only when that method exists and Body's field type is Rigidbody. Right below, the MusicBoxTrap Start lookup uses the name `start`, so `m` stands out as the one unnamed thing in a row of parallel lookups. In the music start postfix, when `repaired` holds, a GameObject named "PatchAndTweak Music Loop" is created and stored in `parent`. It is then parented under the trap with worldPositionStays false, given an AudioSource whose settings are copied from sources[0], and that AudioSource is assigned to sound.Source. Calling the child `parent` invites the wrong reading of the hierarchy.

I'll rename `m` to `networkWrite` and `parent` to `holder`. I'm not using `child`, because the object's job is to hold the loop source, and `holder` says that. I'm not using `loopObject` either, because it would sit too close to `loop`, the AudioSource variable. The GameObject's runtime name string stays exactly as it is. Other code or logs may probably look for that name, and this is purely a refactor.

Because the renames are local, nothing outside these methods refers to the names, so no other code has to change. The same cleanup goes on in sibling files too, for example `curve` becomes `type` in CopySettings. No behavioural test is needed beyond checking that the build succeeds and the existing patches still apply. If a test exists, it should still confirm that the finalizer attaches under the same conditions and that the loop GameObject keeps its name.